When the splash scene loads a hero prefab, it crashes if the same asset bundle id is loaded a second time, or if the bundle fails to load. Loading should tolerate both cases: a repeat load refreshes the cached prefab, and a failed bundle should not crash.

Right now the callback passed to GetAssetBundle stores the bundle and error, then calls assetBundle.Load, then puts the result into heroesPrefabs with Add. The comment already says a second add for the same id throws. So loading the same bundle twice, for example on a repeated visit to the splash scene, raises a duplicate-key exception. The `waiting = false` line is never reached, and the coroutine hangs. Also, when the manager reports an error and hands back a null bundle, Load dereferences null, which fails in the same way.

I am switching to the indexer assignment so a repeat load replaces the entry. I prefer this to checking ContainsKey and skipping, because a fresh load should win. For a null bundle I set waiting to false and return early. The error is already captured, so the caller can still see it; how the caller handles it probably still needs a look. A test should cover two loads of the same id, expecting no exception and the latest prefab stored. It should also cover a null bundle, expecting waiting cleared and the error set.